The attendee rights loader no longer compiles, because the section names it passes to the state machine rights check do not match the current section enum. The event and attendee permissions (add attendee, edit, add expense, edit expense) need to be checked against the correct sections again. That restores the build and keeps attendee rights consistent with the rest of event management.

LoadRights first computes CanAdd by asking the state machine whether the user may perform AddAttendee on the event section, using the event's state and owner. It then sets CanEdit, CanAddExpense and CanEditExpense from checks on the attendee section, each using the attendee's own state and owner and each ANDed with CanAdd. The checks refer to SectionType.EventSection and SectionType.AttendeeSection. The section enum now names these Events and EventAttendee. The sibling event rights code is being moved to SectionType.Events for Edit, View and AddRequest in the same way, so this is a naming alignment across the codebase and not a change in behaviour.

I am keeping the fix to the section identifiers only. The action types, the TypeVO and UserVO arguments and the CanAdd gating all stay as they are. I could add aliases in the enum, but that would keep two names for one section and cut against the rest of this sweep, which is also renaming TypeGroup members and update-request actions. I still need to confirm that Events and EventAttendee carry the same underlying values as the old sections. If they do not, stored rights would map to different sections. A test should pin down that an attendee gets CanEdit, CanAddExpense and CanEditExpense only when both the attendee-section right and the event-section AddAttendee right are granted.